The generated list and array wrappers compare `VariantArg.Kind` against bare integers such as `0`. The named `VariantKind` values like `PyList` are already used in the same methods, so the two styles sit side by side. Readers have to remember that `0` means "the handle targets the object directly", and the literals would silently drift if the enum's values were ever renumbered. I want every such check across the generated files to compare against the named `VariantKind` member instead of a number. Runtime behaviour must stay exactly the same. This matters for readability and for keeping the generator's output consistent.

In this file, three places test a variant's kind against the literal `0`. Two are in the slice and concatenation helpers for `List<StepRepresentationItem>`. They choose between taking the `GCHandle` target directly and unwrapping an `ISiApiStruct` to reach its `Target`. The third is the first check in `ToProtoList`. That same method already compares against `VariantKind.PyList` a few lines further down, so mixing a named member with a bare zero is the inconsistency I want gone. The comments around these lines say things like "Kind 0 means the handle targets the source object directly", which is the meaning the literal hides.

The fix is to use `VariantKind.Object` wherever `0` stood. I'm relying on `Object` being the enum member whose value is zero, so the comparisons keep exactly the same truth values. I still need to confirm that in the enum's definition before trusting that behaviour is unchanged. I'm keeping each condition's current shape: `== 0` becomes `== VariantKind.Object` and `!= 0` becomes `!= VariantKind.Object`, without rewriting the ternaries. That keeps the edit mechanical. Since the code comes from a generator, the template that emits these checks probably needs the same change, otherwise regeneration will bring the literals back. The other generated wrappers for short arrays, DGN, DWF, CF2, 3DS, Point2D and CAD osnap types get the same treatment. In the Point2D `ToProtoArray`, the literals `2` and `3` map to `PyList` and `PySequence`, and those mappings also need checking against the enum.

No new edge cases arise, because the constants are meant to be equal. The important thing for tests is that behaviour does not change. Tests should pin down that self-concatenation still repeats the list in place, that self-slice assignment with a negative step still reverses it, and that `ToProtoList` still accepts direct objects, Python lists and sequences, and still unwraps struct-wrapped sources.